When an age in months is entered in the patient form, the date of birth is rebuilt from the day already in the box. If that day does not exist in the target month (say the 31st in a 30-day month), the form fails instead of giving a valid date. That month's last day should be used instead.

For a "Tháng" age, the form takes today, goes back the given number of months, and builds a new DateTime from that year and month plus cboNgaySinh.Value.Day. If the box holds the 31st and the target month is shorter, the constructor throws. The year branch has the same flaw when the box holds 29 February and the target year is not a leap year. I clamp the day with Math.Min against DateTime.DaysInMonth in both branches. That keeps the stated rule (month ages keep the day) wherever the day is valid. I am not switching to AddMonths on the old date, because that would carry the old month and year and break the rule. The comment should state the last-day fallback.

In the form test, the month count has to be chosen so that Day.AddMonths(-m) lands in a month with fewer than 31 days. I search 1 to 12 for that, since some month in any year qualifies. Then I set the box to 31 January 2020, set the unit combo to months, move focus away via txtDiaChi to trigger the recalculation, and assert the result is the last day of that month.